Subclasses of the button controls cannot change how the background is filled. The fill is always a fixed linear gradient between the state's two fill colours. Users want to supply their own fill, such as a solid, radial or textured one, without copying the whole painting routine.

Right now DrawControl builds a LinearGradientBrush inline. It spans ClientRectangle and goes from _currentState.FillColor to _currentState.FillColor2 along _gradientMode, then uses that brush to fill the shape, rounded or not depending on BorderRadius. Because the brush is built inside a private method, a derived control has no way to change it short of overriding painting entirely. The circle-style button has the same problem in PaintButton, where it uses a slightly widened rectangle. I'll give both controls a protected virtual method that returns the brush. It takes the two colours the current state resolved, so overrides get the state logic for free. By default it keeps the existing gradient, so rendering stays the same.

I'm returning Brush rather than LinearGradientBrush so overrides can hand back any brush type. The caller already disposes the brush through its using block, so whatever an override returns gets cleaned up. That means overrides must return a fresh brush each time and not a cached one. The other button classes probably need the same hook, and that still needs a look. Tests should check two things: the default path paints exactly as before, and an override's brush is the one used to fill, for both a zero and a positive BorderRadius.